The test class for the single-server conversion tool repeats the same three-line ritual in several places: create an XmlDocument, load a file into it, then build a namespace manager for the fpc4 prefix. Each test that inspects the target file and the helper that edits the source copy all do this by hand. The duplication makes the tests noisier than they need to be and easy to get subtly wrong. I want opening an ISA config file and getting its namespace manager to be a single step, with no change to what any test asserts.

Today there is a static helper, Namespaces, that takes an already loaded XmlDocument and returns an XmlNamespaceManager with "fpc4" mapped to the config-4 schema URI. Every caller still has to new up the document and call Load on it first. ChangeSource does this for Source, and at least two tests do it for Target before querying nodes such as /fpc4:Root/fpc4:Edition. The pattern is always the same: load, then derive namespaces from the document's NameTable.

Since the namespace manager is never wanted without a freshly loaded document, I'll fold loading into the helper. It will take a file path, create and load the XmlDocument, build the manager from that document's NameTable, and return the document, handing back the manager through an out parameter. An out parameter lets callers declare ns inline at the call site, so each caller collapses to one line and keeps its existing local names (document in ChangeSource, target and ns in the tests). Returning a tuple would also work, but callers would then need deconstruction or an extra variable, and the out form reads closer to what the code already does. Keeping the old Namespaces overload alongside is pointless once nobody calls it, so I'll replace it.

One thing to keep right: the manager must be built from the same document's NameTable that it will query, which holds because both are created inside the one helper. The prefix and URI stay exactly as they are. ChangeSource still goes on to either clone the node or set its text and presumably save back to Source; that tail is untouched, and only the loading lines change.

No behavioural change is intended, so there is nothing new to test. The existing tests are the check: the expected Edition values ("16", "80"), the IsaXmlVersion "1.10", the ExportItemScope checks, and the count of 17 "Completed transformation:" lines should all pass unchanged after the refactor. I should also search the rest of the class for any other call to Namespaces so none is left behind.